The serializer's comments on StageResultType do not match the code. One names ActualCount as the default that is skipped, but the check is against TrollsLost. Others promise a fixed 0/1 wire mapping and exceptions on unknown values, and the code does neither. The comments should describe the real behaviour so nobody relies on guarantees that do not exist.

On write, the code skips field 2 only when Type equals StageResultType.TrollsLost. Otherwise it writes (int)stageResultType, which is the enum's own numeric value. On read, it takes reader.ReadInt32() and casts it straight to the enum. There is no switch, no remapping and no range check, so an unknown number is stored as is rather than throwing. The comment naming ActualCount as the default is simply wrong. The notes about fixed wire numbers, keeping a mapping in step with Read, and throwing on other members describe logic that is not there. I could instead add a switch with validation to make the code fit the comments. That would change the wire behaviour, and data holding other values could then no longer be read, so I am only correcting the text.

I am fixing the default's name and dropping the mapping and throwing claims. The note that a missing field 2 leaves Type untouched stays, because the read path only assigns Type when the field arrives. Since the wire number now follows the enum's underlying value, renumbering the enum would change the format; that is worth remembering. The same stale claims appear in the other enum serializers (achievement state, timer type, push action ids, currency), so they need the same cleanup. A test should pin down three things: TrollsLost writes no field 2, another member round-trips as its numeric value, and an out-of-range integer reads back without an exception.